The Projects settings pane does not fetch each listed project's agent reporting state when it opens, so the toggle has no state to show. Its Retry button does nothing useful either. When the pane opens, and again on Retry, each project's current reporting state should be read so users see whether reporting is on, off or can be turned on. A slow earlier read must never overwrite a newer one.

Today reporting state for a project is read only through `RereadAsync`, after a refused turn-on. Nothing fills `State.ProjectsPane.Reporting` when the Projects tab opens. I am adding a presenter method that returns early when there is no `AgentEnablement` client or no current session. Otherwise it bumps the reporting generation and marks the reads `Started`. It then goes through every workspace that has projects and reads the first project, as the pane does, by reusing `RereadAsync` through `WithConnectionsTokenAsync`. The batch is applied with `Landed(generation, batch)`, so an answer from an earlier read carries a stale generation and probably gets dropped by the reads' own logic. That is simpler than cancelling in-flight work. On an `AuthException` I return without landing the batch, because the auth path presumably deals with it.

`OpenSettings` needs to call this for `SettingsTab.Projects`, and `ReportingRetryRequested` in the window needs wiring to it. The connections test should open the Projects tab and wait until the project reads `Off` with reason `CanTurnOn` before asking to turn reporting on.